The daily play streak counts one day short. The first day played or the first day after a break records zero, so three consecutive days show 2. The streak should count the days actually played, so three consecutive days show 3. The best streak should reflect this too, including a single day.

In the else branch of DailyOnlineGameForXDaysSupport, a first game or a gap of more than one day saves today as LAST_GAME_KEY and resets NUM_OF_GAMES_KEY and currentDays to 0. The comment says outright that three consecutive days give a count of 2. That off-by-one is the whole bug, because the day just played never counts. The fix is to start a new streak at 1 in both the stored value and currentDays. I'd rather do that than add one wherever the count is read, since the stored value should itself mean days played.

Starting at 1 means a new streak can beat the best recorded so far. This happens when the stored max is still 0 on a first game, so I compare it against getMaxDays() here and update MAX_NUM_OF_GAMES_KEY and maxDays, as the increment path probably already does. I also fix the comment. Anything that tests for specific streak thresholds still needs a look, because every value is now one higher. A test should check that a first game gives 1 with max 1, that three consecutive days give 3, and that a gap resets the count to 1 while the max stays as it was.